String-array settings do not survive a save and reload when the suite runs on Mono/Linux: every entry comes back merged into one string. Options applied in the global options window should read back exactly as written on any platform, matching Windows behaviour.

Today SetStringArray builds its value with StringBuilder.AppendLine, which ends each entry with Environment.NewLine. GetStringArray unlaunders the stored text, deletes every "\n" and splits on '\r', and its comment assumes each entry ends in "\r\n". That holds on Windows. Under Mono on Linux, NewLine is a bare "\n", so the reader deletes every separator, finds no '\r' to split on, and returns one joined string.

I could make the reader accept either ending. Instead I will make the writer emit "\r\n" explicitly, so files have the same format on every platform and the existing reader and Windows-written files stay valid. The reader's comment should then credit SetStringArray for the CR rather than AppendLine. Splitting still leaves a trailing empty element after the final "\r\n", as it does on Windows now. Files already written on Linux with bare LFs probably still need a look. A test should apply options in the global options window, save, reload the settings file with a fresh SettingsData, and check that each array entry comes back separately.